In the deseasonalize form, choosing the "indexes from a file" option opens a file dialog. If the user cancels that dialog, the cancel should be harmless: no data should be read, the currently open data set (ds.hdr in the test) should stay open, and the index fields should stay empty. Today nothing checks this path. The existing test helper for the file dialog can only pick a file and press Open/Save, so it cannot press Cancel at all. Extend the tests so the cancel case is covered next to the existing successful file pick.

The test helper PickFile finds the editable drop-down ComboBox in Mono's file dialog, types the path into it, and clicks the first button whose text contains "Open" or "Save". That means every dialog a test drives ends with a file being picked. The cancel path in frmDeseason's file-index option (rbFile) can't be exercised. Cancelling also seems the likeliest place for a regression: code that reads the chosen file without checking the dialog result would read nothing useful or replace the current file.

I'll treat a Nothing path as "cancel". In that case PickFile skips typing into the combo and clicks the button whose text contains "Cancel". Otherwise it keeps the Open/Save match. I prefer this to adding a separate CancelFile helper because OnWindow is a single callback. If it takes values from a Queue of strings, one Dialogs scope can answer several dialogs in order: Nothing first, then the qindex.hdr path. This relies on the dialogs opening in exactly that order, once each. An extra dialog would make Dequeue throw, which is a useful failure.

In DeseasonalizeWithIndexesFromAFile I'll create a second frmDeseason, c, show it and check rbFile so the first dialog is cancelled. Then I assert CurrentFile is still "ds.hdr" and c.txt1.Text is "". That pins both halves: the open file stays, and no index is filled in. The existing part with f then runs as before and should still read 0.9, 1.05, 1.15 and 0.9. If the form currently mishandles cancel, the form code needs fixing too. That needs a look once the test runs.